In the scene-building code for the mobile rocket game and the mobile lobby, every window that should appear only while a model field is set takes two statements: one to create it and one to bind its visibility. This repetition is noisy, and it is easy to create a window and forget its binding. Each bound window should be declared in one step, with the same behaviour as today.

Right now each bound window is built with Window(root, name) and then passed to binder.Active(window, key), and sometimes a third argument true is added for a global field, as with SystemMessageShow. This happens for LoadingWindow, GameBlockedWindow, SystemMessageWindow and Grab in the rocket scene. The lobby scene repeats it for LoadingWindow, WindowMain, WindowBalances, WindowScanQr, WindowScanQrRequiring and BalanceChangedMessage. The window name and the binding key often differ, as with Grab bound to TextGrabEnable, so the key has to stay a separate argument.

I'm adding a Window overload to the shared helpers. It takes the binder, the key and an optional global flag defaulting to false, calls the existing Window and then binder.Active, and returns the window. I'm not folding binding into every window, because some windows are not bound to a field, like CameraPermissionError inside the scan window, and they keep the plain overload. The global flag must pass through unchanged: SystemMessageShow is still global, the others are not. Behaviour should be the same, so a check that each window gets the same key, global flag and active state as before is the test that matters.